Across the codebase, ordinary methods, constructors and static constructors are marked with an attribute that forbids the JIT from inlining them. This covers event handlers in the display cell context menu, the feature request helpers, the colour-temperature converter and small value converters. None of them has a documented reason to opt out of inlining. The marking is noise that makes the code harder to read and blocks normal runtime optimisation of trivial calls. The wanted outcome is plain methods with no inlining restriction and no unused imports left behind. Behaviour must stay the same.

Every method in DisplayCellContextMenu carries MethodImpl(NoInlining). That includes the constructor, InitReferenceOptions, the two radio Checked handlers, the release and close button handlers, and ResetReferenceDevices. The same attribute sits on the static FeatureRequest helpers, on CenterConverter's Convert and ConvertBack, and on the UVT constructor, XYZtoCorColorTemp and the static constructor in the CCT converter. Nothing in these bodies needs a distinct stack frame. None of them inspects its caller, and none relies on stack-walking semantics. So the attribute only blocks optimisation and clutters the code. Trivial methods like Btn_Close_Click, which just calls Close, or Convert, which halves a double, are exactly what the JIT would like to inline.

Adding AggressiveInlining instead would be churn in the other direction, so I will remove the attribute outright and leave the JIT to decide. Where a file imports System.Runtime.CompilerServices only for this attribute, I drop that using too. Files that spell out the attribute with its full name need no import change. Before dropping an import, I still need to check that nothing else in the file uses that namespace. Static constructors are fine: removing the attribute does not change when they run. The behaviour-describing comments stay as they are.

This is a pure removal, so observable behaviour should not move. A build proves no dangling references remain. Useful checks are that the context menu still opens, toggles the reference radios and closes, that the feature requests still dispatch their codes, and that XYZtoCorColorTemp still returns the same temperatures for known inputs.